Several scripts in the credits and menu code use cryptic local names such as BccTagSize, cs, b, anS, spr and a. Some getters also stash a value in a temporary only to return it on the next line. This makes the code harder to read and review. Names should say what they hold, and trivial temporaries should go, with behaviour left exactly as it is.

In CreditsTextBuilder, the header and body sprite properties each call GetComponentInChildren<SpriteText>() on their object. They store the result in a local called sprite and then return it, so the local adds nothing. I'll return the call directly. In the link-building loop, BccTagSize holds the total length of the default and link color codes already inserted by earlier links. That total is subtracted from the offset so that lb.index counts visible characters. The name gives no hint of this. I'll rename it to insertedColorCodeLength, which matches the comment above it.

The arithmetic has to stay exactly as it is, including the post-increment of extraIndex inside the second multiplication. Reordering it would change which multiplier each term gets, so I'm only renaming. The same kind of cleanup applies in the other scripts: cs, b/anS, spr and a become names like sprites, bytes/hashByte, placement, text and sprite. No new test is really needed. Existing behaviour, such as link indices in the credits body, should simply come out the same.